There is no test today that checks whether prices typed into the mounting calculation dialog actually reach the plant's parts list and the toolbox parts-list pane. The existing on-roof plant test only counts articles. I want a test that lays a plant through the on-roof tool, opens the calculation dialog from the tool's mounting options before the plant is placed, and enters a roof-hook price and an end-clamp price. It should then check that those prices show up in the plant's list items and that the pane's first entry sums all plants correctly. Regressions in price propagation otherwise go unnoticed.

The test class builds a plant with a private `Plant()` helper. It sets up the roof and reads the `BaseSolarPlantProperties` defaults. Inside one `Dialogs.Answer` call it clicks through the roof category, the tool and the "NewSolarPlantClick" how-tool, then calls `m_program.HandPoint(5, 1)`, and every dialog that appears is answered with OK. The existing test reads article counts, such as four of "1536" and two of "5537", but nothing touches prices. I want to cover the path where a user edits prices in the calculation dialog of the mounting options panel. That panel only exists while the tool is active, so the edit has to happen between activating the tool and placing the plant.

That means the helper has to split. I give `Plant` an optional `Action<Control> beforeClick` parameter so that existing callers don't change. The first `Dialogs.Answer` now only performs the clicks. Then the callback runs with `m_document.ToolStack.Peek().OptionsControl`, which is the active tool's options control. After that the hand point goes into its own `Dialogs.Answer` that still answers OK. I could have exposed a separate "activate tool" helper, but a callback keeps the single entry point and leaves the `finally` cleanup as it is.

The new test's window probably shows no tool options panel. So instead of going through the UI, I walk the control tree with a small recursive `All(Control)` helper. It finds the single `MountingOptionsControl` and invokes `OnClick` on its `btnCalculation` field through `ProgramFixture.Invoke`/`Field`. The dialog answer sets `_numRoofHookPrice` to 12.5 and `_numEndClampsPrice` to 3.0 on the `NumericEditor` fields and returns OK. The field names are private, so the test is tied to them, and a rename will break it loudly, which I accept.

Then I assert on the parts list. For the hooks, article "3536", `DisplayPrice` should be the unit price 12.5. `Price` should be 12.5 times the number of `MountingResult.AnchorPositions`, compared with six-digit precision to absorb floating-point noise. End clamps, article "1536", appear four times per the existing test, so their total is 3.0 × 4. Taking the anchor count from the result rather than hard-coding it keeps the hook check robust if the layout changes.

The second half checks the toolbox pane. I find the single `PartsListHandlingControl` in `m_program.Window` and activate it with `ActivateToolboxItem`. I select index 0 of `cboPlantList`, which is described as the entry summing all plants. With only one plant, the grid row count should equal the item count, and `lblSumValue` should show the item prices summed and formatted with "C". Using the same format string ties the check to the current culture the way the label does, though I still need to confirm the label actually uses the "C" format.

The only other changes are imports, for `Brivelin.CyGUI.Controls`, the SolarPlants parts-list and plants namespaces, and `Brivelin.CyCore.Export`. No production code should need to change, if propagation already works. If it does not, the test is what exposes it.